When quest data is loaded from local storage, the fallback for a missing active quest runs before the saved active-quest state has been loaded, so it judges stale or empty data. Separately, quest progress can index the day list with a negative day index. Both should behave correctly.

Today the observable that calls LoadLocalQuest also calls HandleMissingActiveQuest right away. The active-quest state comes from LoadLocalActiveQuest, a separate observable, so the missing-quest check probably runs before the saved active quest is restored. That means it may detect a "missing" quest that is really just not loaded yet, and act on it wrongly. I'll move the call into the LoadLocalActiveQuest observable, right after the load and before OnNext. That puts the check next to the state it inspects, and I don't need to add sequencing inside the other stream. I still need to confirm the two loads run in a fixed order, quest list first and then active quest, because HandleMissingActiveQuest probably relies on both.

GetQuestProgress only checks CurrentDayIndex against the upper bound of allQuests.Count. A negative index, for example before a day has been set, would throw when it indexes the list. I'll add a lower bound of zero so that case takes the existing fallback path. Tests should cover a negative day index, and check that a saved active quest is not treated as missing on load.